A new Dynamic Life benefit that is not taken on from an existing policy has no take-on code, and the product rules expect "?" in that case. The rule request should handle an empty take-on code, and the tests should cover this common case.

The DynamicLifeQuote fixture in ProductRuleDAOTests builds one male life of 34 next birthday with R1 000 000 of cover, monthly. It sets benefit.TakeOnCode.Val to "LV", so every test that uses it sends a take-on code. The case where the benefit is taken on from nothing is never tested, and that is the ordinary case for a fresh quote. The rules represent "none" as "?". I probably need to change the code that builds the rule request so that an unset or empty TakeOnCode is sent as "?" and not as an empty value or a missing element. I still need to check exactly where that mapping belongs.

I am changing the fixture itself rather than adding a second quote builder. "No take-on" is the realistic default, so the shared fixture should reflect it, and I will update its summary to say so. Any test that really needs "LV" can set it explicitly. Expected request payloads in the other tests may need updating to show "?". A test should pin down that a benefit with no TakeOnCode goes out as "?". A separate check that an explicit code such as "LV" still passes through unchanged would also help.